Orders with no live lines are never found. An order with no lines at all, or whose only lines are marked deleted (STATEX 3), should come back from this lookup, so that empty orders can be told apart from real ones. Readers across the forms should also always be closed, even when a read fails.

The lookup left-joins order_main_ex to order_line_ex but then filters on T2.STATEX<>3 in the WHERE clause. For an order with no matching line, every T2 column is NULL, and that comparison is not true for NULL. So the WHERE clause quietly turns the left join into an inner join. The result is every order that has at least one live line, which is the opposite of what the query is for, probably collecting orders that have nothing left in them. I move the STATEX<>3 test into the ON clause, so that deleted lines do not count as a match, and keep only rows where T2.LOCALID IS NULL. An order whose lines are all deleted then counts as empty, the same as one with no lines. The T2 columns are now always NULL, so sorting by T2.ORDLINE does nothing, but it does no harm. A test should cover three orders: one with no lines, one with only deleted lines, and one with a live line. Only the first two should come back.

In the reader loop further down, the catch block shows the message and returns, and the dr.Close() call sits inside the try. Any failure therefore leaves the SqlCeDataReader open, which on SQL CE can keep the connection busy. I declare dr as null before the try and close it in a finally block, guarded for null. That block runs even on the early return, and the final `if (o.id >= 0)` step is unaffected. The same leak appears in the other forms' readers, so I apply the same pattern there.